Pressing one cheat category button and then another should show only the second category's cheats in the panel. Right now nothing checks that each of the six categories replaces the panel text with its own list instead of leaving the previous list behind. This matters because a stale or combined list would show players the wrong codes.

The existing test in GameTests only covers a single press. It checks that the Weapons list shows "HESOYAM" and that the ad line reaches the output. It says nothing about what happens on a second press. The other categories are Gameplay, Police, Spawning, Vehicles and Weather. Each one has its own CheatCodesButtonAction, and the scene binds each button to its own class's method. Any of them could append to panel.text instead of overwriting it, or leave the old text in place, and no test would catch it.

I'll write one test that presses all six categories in turn, using the existing Button helper with each class's CheatCodesButtonAction. For each press I pick one line that is distinctive for that category. After each press the test asserts that the panel contains that category's line and does not contain the line from the category pressed just before. I wrap the index so the first press is checked against the last entry. On the first press nothing from Weather has been shown yet, so that check is trivially true. I'm accepting that rather than adding a special case.